In the form that edits lights, moods and shutter scenes, saving an entry without changing its key wipes its stored Servus data and replaces it with an empty one. Saving under the same key should keep the existing Servus. Renaming should still move it, and a brand-new key should still get a fresh one.

For the LICHTSCENE, MOOD and SHUTTERSCENE cases, the code first removes any Servus in DoipTable.servussen stored under the new key, input. If the table holds one under the old key, mKey, it is moved to input. Otherwise a new NBTTABLE.Servus is added. When input equals mKey, the first step deletes the very entry it should keep. The mKey lookup then fails, so a blank Servus takes its place and the user's configuration is lost on any save that leaves the key alone.

I'll guard the removal and the move with input != mKey, and turn the fallback into an else-if that only adds a new Servus when input is not already present. I could break out early when the keys match. But keeping the guard inside the conditions leaves the rest of the case's flow as it is, and I haven't checked what follows the switch. The rename path behaves as before: an entry at input is removed first, so the add cannot collide. A test should pin down three things. Saving with an unchanged key keeps the same Servus instance. Renaming moves it and removes the old key. A key not yet in the table gets a new Servus.